Associating or removing the .eee file type fails when the .eee key already has subkeys, such as an OpenWithProgids entry that Windows often creates. Removal also fails if the "eee" key is missing. Registry keys are left open after reads and writes, and deleting a registry value reports success even when no value was found. These operations should work reliably and report accurate results.

In the association code, an existing .eee key is removed with DeleteSubKey(p_FileTypeName, true). That call throws when the key has children, so once something like .eee\OpenWithProgids exists, both associate and remove fail. I'll use DeleteSubKeyTree instead so the whole branch goes. On removal, DeleteSubKeyTree("eee") throws if the eee key is absent, so I'll pass false to make it tolerant. The registry helpers also leak handles. The read helper opens rk and never closes it, the write helper's CreateSubKey result is left open, and the value-deletion routine leaves software open on both return paths. That routine also returns true after the loop even when no value matched keyName. It should return false there, and I need to check its callers against the new meaning.

The test should create .eee\OpenWithProgids before clicking btnAssociate and again before btnRemove. It should then assert that the association values are written and that both .eee and eee are gone afterwards. Separately, the ListView group helper allocates unmanaged memory without freeing it, so I'll add Marshal.FreeHGlobal after the SendMessage calls.